Building a variable list TRL today requires an explicit schema name, even when the caller wants variables without a particular schema. The variable list, like the row permission and array type lists, should be constructible from just a connection, so callers need not pass a dummy schema.

VariableListTrl's public constructor takes a connection and a schemaName, builds the location with CombineLocation(conn.TypeTrlPath, "VARIABLE", schemaName), and hands it to the private constructor. Its body then checks that the schema is a plain name rather than a location string. The same shape is being relaxed in RowPermissionListTrl and ArrayTypeListTrl by giving schemaName a default of null. I'd rather do that here too than add a second overload, so all the list TRLs stay consistent and existing callers compile unchanged. The cost is that null now reaches CombineLocation and the plain-name check, so I still need to confirm that both accept null and that the resulting location means "no schema." The using for Quest.Toad.DB2.Db probably isn't needed in this file, so I'm dropping it.

A test should construct VariableListTrl with only a connection and assert that it doesn't throw. It should also pin down the resulting location, and confirm that an explicit schema still yields the same location as before.